Turning a quote request into a template has no test guarding it. The rule is that the original request stays in its current folder (1) and a new copy goes into the templates folder (500). That needs to be pinned down so a regression surfaces.

The J12 tests in this class already check request ownership and deletion by owning company. Nothing yet checks what `templateRequest` on `QuoteRequestManager` does to folders. The expected behaviour is that it returns the id of a new copy placed in folder 500, and leaves the source request alone. If the method moved the original, or returned the original id, a buyer's live request would quietly disappear into the templates folder. I can't confirm the current implementation without reading it, so this test will show whether it holds.

I'll follow the existing pattern: log in a new company and person, save a request with `SaveQuoteRequest`, and call `templateRequest` from a fresh `ApplicationDbContext`. Then I'll read both rows through another new context so no cached entities are used. The test asserts two things: folder 1 for the original, which probably is the default for a fresh save, and folder 500 for the returned id. Because the two values differ, the test also proves the returned id is a new row, not the original.